The lookup on `Node` that returns the edge joining it to another node is called `FindNode`. That name says it returns a node, but it returns an `Edge`. Callers such as the rules tests and the renderer read misleadingly: `head.FindNode(next)` gets assigned to an `Edge`. The method should be named for what it actually returns, and every call site should be updated, with no change in behaviour.

At present `Node.FindNode(Node otherNode)` searches the node's `edges` list for the first edge whose `Nodes` contains the other node, and returns that `Edge`, or null if there is none. The logic is fine; only the name misleads. I'm renaming it to `FindEdge` and keeping the signature and body as they are. A wrapper or an obsolete alias would just leave two names for one thing. The other option, making it actually return the neighbouring node, would break every caller that wants the edge to set or check its state.

Callers to update: the renderer's step handling, which checks for null and for `EdgeState.Closed`, and the rules tests. Those tests use it in the `Edges` helper, when marking edge 1–2, and when closing the 0–3 border edge. Since the rename leaves behaviour unchanged, the existing tests should pass unchanged beyond the call sites. That covers the null case the renderer depends on for nodes that share no edge. I still need a project-wide search for any other `FindNode` use, though the build will catch stragglers.